The check that decides which of BetterUI's station hover-text patches to drop still compares each station setting against an old shared "off" value. The chest, fermenter, plant and cooking settings now each carry their own style choices, so that check no longer fits them. When one of these stations has its hover text turned on here, BetterUI's matching patch should be dropped. When it is off, BetterUI's patch should stay in place.

In the list of BetterUI patch names to remove, each station line checks that its setting is bound, then that its value is not Off.None, before adding the name. The station settings are now typed by their own enums. Chests use Stations.SlotStyle, and the fermenter, plants and cooking station use Stations.TimeStyle. Comparing them against Off.None is therefore a type mismatch. It probably no longer builds, and even if it did, it would not express "this station is off". The right comparison is against each setting's own Off member: SlotStyle.Off for chests and TimeStyle.Off for the other three. I considered casting the values to int and comparing against zero. That quietly depends on Off being the first member and would break silently if the order ever changed, so naming the member is better.

The null guards stay. These lines can probably run before the station settings are bound, and an unbound setting should add nothing. The patch names and the rest of the list, such as the stars, durability and combined-stats entries, keep their current conditions. Elsewhere the project is moving from the RingHUD names to VeldeVel, and any other code that still refers to the old shared Off type probably needs a look too. A test should pin down two things for each of the four stations: the setting's Off value leaves its BetterUI patch name out, and every other style value puts it in.